The workspace diagram's recentering method now goes by the product prefix, RENVEVIASetCenter, in place of the old AFT prefix. ChangeWorkspaceCenter in WORKMOD still calls the old name, so it no longer matches the diagram's member. This call must use the current name so that recentering keeps working when the workspace is selected.

ChangeWorkspaceCenter does something only when TypeFlag is ObjSelectWorkspaceSelected. In that case it asks FORMWorkspace.DiagramWS to center on all objects, passing RENVEVIASetCenterEnum.CenterAllObjects and a dummy Point(0, 0). For any other flag it does nothing. The enum already has the RENVEVIADiagram prefix, but the method it calls is still AFTSetCenter. The diagram class's members are being renamed from AFT to RENVEVIA across the project: RENVEVIAClear, RENVEVIAPipeDrawStyle, RENVEVIASaveSelection and RENVEVIAPageConfiguration. The undefined-objects form switches its two set-center calls to RENVEVIASetCenter as well. So this call has to follow.

I am changing only the member name. The arguments and the condition stay the same. I am not adding an alias for the old name, because that would leave two names for one member. Other AFT-prefixed members, such as AFTSnapToGrid on junctions, belong to other types, and I am leaving them for now. The project compiling is the first check. A test should confirm that selecting the workspace still recenters on all objects and that other flags leave the view alone.